The API still refers to the old item type names Episode and Video. The shared item type enum now names these TVShowEpisode and Custom, so the API code needs to use the new names. That keeps it compiling and keeps title cleaning and subtitle results working for episodes and custom videos.

The title-cleaning switch in this API class branches on ItemType.Movie, ItemType.Episode and ItemType.Video. All three branches do the same thing: they call cleaner.CleanMovieTitle on the file name without extension. Further down, the subtitle path checks subtitleRequest.ItemType == ItemType.Episode. When that holds, it fills subtitleResult.Name with the TV show name and sets Position from the item. The item type vocabulary now uses TVShowEpisode and Custom, alongside TVShow, TVShowSeason and CustomGroup, so the old member names here no longer match. The media handler and the repositories are moving to the same names.

This is a straight rename: Episode becomes TVShowEpisode and Video becomes Custom. No branch behaviour changes. I am not merging the three identical title branches, so the change stays a pure rename. I still need to check that stored item type values map one-to-one onto the new members. A test should confirm that an episode subtitle request still returns the show name and position, and that custom items still get cleaned titles.